Several helper methods in SyveNix.Helpers store the string returned by DataConnHelper().GetResultFromDataBase in a local variable only to return it on the next line. This affects the master-data operations for inactivating, renaming, activating and moving, and also a branch-lookup helper. The extra variables and blank lines add clutter without adding meaning, and the same small pattern repeats across several methods. I want these methods to return the database result directly. Behaviour, return values and the calls they make must stay exactly as they are now.

Right now each of these methods builds an XElement payload holding attributes such as MstId, Name, TypeId or ParentId. It then calls new DataConnHelper().GetResultFromDataBase with OldSPNames.spMstOpsWApi.ToString(), the payload and the matching OldTransTypes value: InactiveMastersData, RenameMstData, ActiveMastersData or MoveMasterData. The result goes into a local called resultStr, typed string in some methods and String in others, and that local is returned straight away. The branch-pin helper elsewhere does the same thing with a local named result, using _Auth_BranchPin and UserWiseBranchesWithProperties. Nothing else touches the local, so it serves no purpose. The mixed string/String spelling is just a trace of that needless declaration.

I'll return the call expression directly. I thought about keeping the local so a debugger breakpoint has something to watch. But these methods are thin wrappers, and most debuggers can show a method's return value anyway, so the extra lines aren't worth keeping. I'm leaving the XElement construction, the stored procedure names and the transaction-type strings exactly as they are. That way the arguments passed to GetResultFromDataBase don't change. The only edits are to the lines after the payload is built.

No edge cases arise. Evaluation order is unchanged, and any exception from the data layer still propagates the same way. The same pattern shows up in other helper files, so I'll apply the same reduction there to keep things consistent. A test, if one exists for these helpers, should pin down that each method passes the expected stored procedure name, XML payload and transaction type, and returns the data layer's string unchanged. This probably needs a fake or seam around DataConnHelper, which I still need to check for.